In AuraSlow's ExecuteAuraCR, the local holding the actor cast to IColdSlowable is named `iCS`, an abbreviation that is hard to read at a glance. It should get a descriptive name so the slow-aura code is easier to follow and maintain. Behaviour must not change.

ExecuteAuraCR takes the Actor from the ColliderInfo and casts it with `as` to IColdSlowable into a local called `iCS`. If the cast succeeds and either friendly fire is on or the actor's team falls within `_enemyTeams`, it passes that local to `_buffsController.ApplyColdSlowBuff` along with the power level, aura duration and enemy teams; either way, it then yields a WaitForFixedUpdate. The only problem is readability: `iCS` doesn't say what it holds.

I'll rename it to `iColdSlowable`, mirroring the interface name, and update its null check and the argument to ApplyColdSlowBuff. Nothing else changes. The cast, the team condition, the call and the yield stay exactly as they are. The local is scoped to this method, so nothing outside it needs updating. No new test is needed beyond confirming it compiles and that existing slow-aura behaviour still applies the buff to valid targets.